Creating or altering a tactic from the Honduras one-pager fails when the form has a control with no Tag. The alteration should go through, and the new tactic should be saved with the outlet's edited values (name, traffic, tactic type).

Alter_EDS_Field is meant to skip any control whose Tag is missing, empty or "#". The guard mixes OrElse with a plain Or. In VB these two operators have the same precedence and group left to right, so the condition reads as (Tag Is Nothing OrElse Tag = "") Or Tag = "#". Or does not short-circuit, so for a control with a Nothing Tag the final cntl.Tag.ToString still runs and throws a NullReferenceException. Every untagged control the alter loop reaches therefore aborts the insert that builds the new tactic's outlet row.

The smallest fix is to make the last operator OrElse as well, so the whole chain short-circuits after the Nothing check. I could also reorder the checks or use String.IsNullOrEmpty, but a uniform OrElse keeps the guard's meaning and shape unchanged. Other handlers that use the same pattern probably deserve a look. A test should open the Honduras form for an outlet and edit the name and a "#"-tagged traffic field. It should pick a tactic type, answer the save-name dialog, and then assert that the OUTL_TAC row for the new tactic holds those values. The test should clean up the tactics it creates.